The level creator's tool code is hard to read and maintain because its local variables carry meaningless names such as num, num2 and componentInChildren. In the cap-counting tool and the other creator tools, these should have names that say what they hold. Behaviour must not change; the only goal is readability for people maintaining the editor tools.

In the cap tool, the click handler reads the chip array value at the slot's x and y into a local called num. It returns unless num minus one equals the selected chipType. It then takes the Cap child into componentInChildren, increments MovesCount, and resets it to 1 when MovesCount minus one falls outside the sprites array. Finally it calls Initialize. The names hide what the values are. I will rename num to chipNum and componentInChildren to cap, and keep every comparison and the wrap-to-1 rule exactly as they are.

The sibling tools (jelly, block, block remove, chip placement, random sprite) have the same problem, so I am renaming their locals the same way: coordinates become x and y, and levels become jellyLevel or blockLevel. This is a pure rename, so no test should see a difference. A quick check is worth doing: clicking a matching chip cell should still cycle the cap count and wrap to 1 past the sprite count, and a non-matching cell should be left alone.